The in-run HUD has no test coverage. The in-run screen (UIPage.BaseInGameUI) is a plain MonoBehaviour, so it probably cannot be fetched and opened through UIMgr like other pages, and its gameplay page cannot be reached from it. I want tests that open the HUD at the start of a run and check what a player sees: the score and multiplier, the pool and time bars, the distance call-out every 500 m, power-up icons taking and freeing slots, and the red-packet and dragon-boat counters appearing once per run. Regressions in any of these should fail a test.

BaseInGameUI today derives from MonoBehaviour and holds only mBossGameUI. The other pages the tests drive go through UIMgr.Get<T>(UIPage...) and Open, which probably assumes a BaseUI. So the in-run screen sits outside the page machinery, and nothing exposes the GamePlayPage that draws the run's HUD. Tests have no clean way to open it or inspect its labels and sliders.

I'll make BaseInGameUI a BaseUI, give it a public mGamePlayPage reference, and override UpdateUI to forward to mGamePlayPage.UpdateUI(). That lets a test fetch the screen through UIMgr and reach the page directly. I prefer this to having the test search the hierarchy for a GamePlayPage, because the screen owns the page and the boss overlay already sits in a field the same way. I still need to check that the prefab wires mGamePlayPage and that nothing else depended on the old base class.

For the tests I'll add an OpenHud helper. It resets the gaming tasks, because the page probably reads the current task when it opens. The prefab's art pieces don't exist under the test host, so the helper adds them before opening. That means deactivating itemProcessTemplete and adding an ItemProcessIcon to it, a TweenTransform on the distance label, and MeshRenderers on the pool slider's two water animations. It then opens the screen, calls page.Open(usePreWarItem, true) and steps once. The flag lets one test spend a head-start item and the other skip it.

The first test gives the player one 34003, the double-coin head start, and opens with usePreWarItem true. The test should pin down several things. The item count drops to 0 and BeanMulti has an effect. An ItemProcessIcon bound to that effect shows sprite "Item34003", and isEmptyItemPos reads 1,0,0,0,0. The distance label starts hidden. After 30 beans the score shows "30" and the multiplier "X1", with the pool at 0.3. Another 80 beans bring the score to "110" and the multiplier to "X2". At that point the pool is back at 0 and the time slider is full. The distance label stays hidden at 499 and shows "500M" at 500. Finally, updating BeanMulti by 1000 should end the effect and clear every slot.

The second test covers the mRedPacket and mDragonBoat counters. Both reuse a child dialog named mRedPacketUIDialog, which holds a count label and the stay and out anchor transforms. The test sets those anchors to fixed positions so the slide has a known target at x 0. Each root starts inactive. Setting the matching VarInt, RedPocketItemCount or DragonBoatItemCount, to 1 should activate the root and show "1". The dialog should then reach x 0 within 30 steps. Setting it to 2 should only change the text, and after another step the dialog must still sit at x 0. That pins the "slide in once per run" behaviour rather than re-animating on each pickup.

Edge cases to keep in mind: the exact 500 m boundary against 499, an effect expiring and freeing its slot, and the ratio step that resets the pool. Both tests end by asserting Host.Errors is empty, so a missing component or an unwired reference surfaces as a failure rather than passing silently.